On the consign order page, adding a product again after its row's quantity was cleared should leave a single row showing the newly entered quantity. It should not duplicate the row or carry over the old amount. Also, cancelling the order confirmation should return to a working order page whose category list is still there, so the order can be confirmed again.

On the order page, every added product gets a row: its name, a quantity entry, then a trash image. When the salesman blanks that quantity entry and then adds the same product again, the result is probably wrong. The page likely either treats the blanked row as missing and adds a second row, or fails to parse the empty text while merging. I want the existing row reused, with its quantity replaced by the new one. So adding 3 after the 2 was cleared must show 3, not a sum and not a second row. The test should pin down the exact run of elements: product name at 6, "[7: 3]" and the trash image at 8, with nothing in between.

The other gap is the confirmation page's cancel. Tapping imgCancel should bring back the order page with its category picker still listing Prepaid Cards, SIM Cards and Internet Vouchers. I'll extend the existing happy-path test with this. It taps cancel, checks those items, then taps 13 again to reopen the confirmation. That proves cancel loses no state and the rest of the flow still checks out the same final stock counts.